The grouping-grid Excel export has several faults. If the target folder does not exist, the warning says the file will be saved to a default location, but the save still targets the missing folder, and "open after export" opens the wrong path. A tagged grid whose tag contains "Sheet" loses its sheet. Two grids with the same tag, or a tag containing ':', give invalid or clashing sheet names. The Excel engine is never released between exports. The export should produce every tagged sheet, save where the warning says, and open that file.

Right now the completion handler checks the directory of `_saveFilePath`. When that directory is missing, it only shows a warning whose last part is `FileWillBeSavedByDefaultAs` followed by `_saveFilePath`. The path itself never changes, so `SaveExcelFile` still writes into the missing folder, and the message names a path that is no default at all. I want the fallback the message promises: keep the file name, put it in `Application.StartupPath`, and assign the result to `_saveFilePath` before the message is built, so the message shows the real target. The caller currently opens its own `_saveFilePath` when `cbOpenAfterExport` is checked. It has to read `bgwExpExcel.SaveFilePath` instead, or it will open a file that was never written. The `SaveFilePath` doc comment also needs updating, because it says nothing in the class fills the path.

The last pass of `ExportToExcel` removes every sheet whose name contains "Sheet" and resets `i` after each removal. The comment above it already admits the flaw: a sheet named from a tag containing that text is deleted too. The rule the method actually depends on is that sheet i+1 belongs to grid i. Untagged grids keep their creation names, which is why the name check worked at all. I'll remove sheets by checking `_groupingGridsList[i - 1].Tag == null` and walk backward from the last sheet down to index 1. That way a removal never shifts a sheet that is still to be checked, the index reset goes away, and the summary sheet at index 0 is never touched. This relies on the workbook still having exactly `Count + 1` sheets at that point, which it should, since it is created that way and nothing earlier removes sheets.

`TestNameWS` truncates to 31 characters and replaces `[ ] * ? / \`. Excel also rejects ':', so I'll add it to the replacement set. Two grids with the same tag, or tags that differ only past the 31st character, produce clashing names. So after cleaning, while the name already exists, I'll append " (2)", " (3)" and so on. When the base name plus suffix would pass 31 characters, the base is cut so the total stays at 31. The comparison is ordinal and case-insensitive, because Excel treats sheet names that way. One edge to check: if a sheet's current name already equals the candidate, it would get a needless suffix. That is probably harmless because untagged sheets carry default names, but I want to confirm where the result is assigned. A tag that matches a default name not yet replaced would also be suffixed, which is acceptable.

On memory: after `SaveAs` and `Close`, only `workBook` is nulled, and `excelEngine` stays alive until the next export overwrites it. I'll dispose it right after closing. `ExportToExcel` will also close any leftover workbook and dispose any leftover engine before creating new ones. That covers a run that failed before `SaveExcelFile` and left state behind.

I'm rejecting the alternative of keeping the name-based removal and forbidding "Sheet" in tags. That would silently rename user tags. The tag is the real source of truth for whether a grid gets its own sheet.

Tests should pin down several cases. A tagged grid whose tag contains "Sheet" keeps its sheet. Untagged grids lose theirs while the summary sheet stays. Two grids with one tag get "X" and "X (2)". A 31-character duplicate stays within 31 characters. A colon becomes '-'. With a missing directory, the file lands in the startup folder under its original name and the caller opens that path. Repeated exports should neither fail nor keep old engines alive.